The belt spawner has some needless ceremony. The spawn handlers copy their Vector3 argument into a local before adjusting it, and the speed-bonus helper stores a truncated value in a throwaway variable. I'd like these tidied so the code reads directly. Behaviour must stay exactly the same: same spawn offset, same bonus values.

ReceivePosSpawn and FreeLentaSpawn each take a Vector3 called vector and copy it straight into newPos. Then they subtract 6 from x and instantiate lentaPrefab there. Vector3 is a struct passed by value, so the copy protects nothing. The caller's vector is never affected by the x shift. I can name the parameter newPos and change it in place, and the rest of each method stays as it is. GetDopSpeed casts zn to int, keeps the result in n, and returns n times 0.2. Folding the cast into the return keeps the same precedence, because the cast binds tighter than the multiply. That means truncation toward zero still happens first.

A test should check both cases. First, a spawn at a given position puts the belt 6 units to the left, and the caller's vector stays unchanged. Second, GetDopSpeed returns 0 for -0.5 and 0.2 for 1.9, so the truncation behaviour is pinned down.